When ActionTemplateDirectory is set to a bare folder name rather than a full path, template loading and template saving resolve it against whatever the current working directory happens to be. The options window, however, treats such a name as a folder beside the program. Templates should be read from and saved to that same folder beside the executable, regardless of the current directory.

Today RefreshTemplates takes Settings.Default.ActionTemplateDirectory as-is unless it equals SETTINGS_DEFAULT_VALUE. When it does, the path is Path.Combine(Application.StartupPath, "Templates"). A relative name therefore resolves against the process's current directory when Directory.Exists is called. The save path in the forms code does exactly the same thing. So the templates can land somewhere other than the folder the options window checked and approved. I'll route the non-default value through ValvivelUtil.CheckDirectoryName, which probably maps a bare name to a folder under Application.StartupPath, the way the options check treats it. Reusing that helper keeps the three places in agreement instead of adding my own Path.Combine rule here. A full path should pass through unchanged.

The same call has to go into the save path in the forms code, so reading and writing keep using one folder. The existing round-trip test becomes a theory with two cases. One uses a temp-folder full path. The other sets only a GUID name and expects the directory under Application.StartupPath. That pins down that name resolution ignores the current directory.